When the designer's options view is made very short, the customize quick access toolbar page can be given a negative height, because the viewport is smaller than the rows, border and margins above it. That can break layout or throw. The page should simply collapse to zero height.

The current code sets _customizeQatPage.Height to the viewport height minus the content border's top and bottom thickness, the actual heights of the first two rows of _contentGrid, and its top and bottom margins. Nothing bounds that result. Once vieswportHeight drops below that sum, for example while the window is being resized very small or before layout has settled, the value goes negative. WPF rejects a negative Height with an exception. Clamping the result at zero with System.Math.Max is the smallest fix and keeps the formula unchanged for normal sizes. Skipping the assignment would leave a stale height, and catching the exception would hide the cause.

The _configurePage.Width calculation just below has the same shape and probably fails the same way in a very narrow viewport. It still needs a look. A test should set a viewport shorter than the chrome and check that Height is 0 and nothing throws.